The ActiveX wrapper for the viewer control defines event-argument classes for station clicks, object clicks, key presses and viewer-mode changes, but it has no matching handler delegate types. Hosting code therefore cannot declare or attach typed handlers for these events. Each of the four events needs a public handler type taking a sender and its argument class.

In the AxVisualsLib namespace, each of the four classes _IWfvcEvents_OnStationClickedEvent, _IWfvcEvents_OnObjectClickedEvent, _IWfvcEvents_OnKeyPressedEvent and _IWfvcEvents_OnViewerModeChangedEvent carries its event's data: lStationID, lObjectID, lItemID with bEnableDefaultProcessing, and eNewViewerMode. Nothing defines a handler type that takes them. The wrapper control's event members probably refer to delegate names of the form ...EventHandler, so without those names the wrapper can't compile or be subscribed to. I'll put a public delegate right after each argument class. It takes (object sender, argsClass e), which matches the usual WinForms ActiveX wrapper pattern.

A generic EventHandler<T> could work in principle, but these argument classes may not derive from EventArgs, and any code that already names the specific delegate types would still break. Separate named delegates avoid both problems. The event declarations and raise sites on the control class still need checking to confirm they use exactly these names. A test should subscribe a handler to each event and check that the sender and the argument fields come through.